Several MonoBehaviours hold looked-up scene objects in local variables named `gameObject`. In the auto-fishing panel logic in Ingame, that local shadows the inherited `Component.gameObject` property. A reader can't easily tell whether the code touches the panel or the script's own object, and a later edit could easily mix the two up. Rename these locals to say what they hold. Behaviour must stay exactly the same, including the current condition order and the auto-mode reset rules.

In this part of Ingame, the code finds "Panel_Autofishing_Ingame" and stores it in a local called `gameObject`. If the panel exists, `flag` is set and `savedBaitQty` is non-empty, not a single space and converts to more than zero, it toggles `Button_off`/`Button_on` based on `currentAuto`. A second check then forces `currentAuto` to false when the panel exists, `flag` is false and `AutoNeedle` is false. The problem is only the name. Inside a MonoBehaviour, `gameObject` already means the component's own object, so the local hides it.

I'll rename it to `autoFishingPanel`. A local named after its role is clearer and touches nothing else. Qualifying `this.gameObject` at every use doesn't help because the ambiguity stays. A field would widen the scope for a per-call lookup. Each use inside the method has to change together: both null checks and the four `transform.Find` calls. I'm leaving the condition order as it is. The short-circuit keeps `Convert.ToInt32` from running on a blank quantity, and non-numeric text still throws.

The same pattern shows up elsewhere, so I'm renaming those locals too: the tutorial camera lookup earlier in Ingame, the aquarium click handlers, the item-count label in SelectIndex and the alarm pause panel. No test should see any difference. A play check should confirm that the auto-fishing buttons still toggle with `currentAuto`, and that an unrecognised bait without `AutoNeedle` still turns auto mode off.